The Windows XP skin classes sit under the grid's own namespace and can only be built from a `ResourceManager`. That ties them to the grid, so other controls cannot reuse the same XP look. The skins should belong to a general UI area that is not specific to the grid. They should also be constructible from an already-loaded resource set, so that any control can share them without depending on grid types.

Today every Windows XP skin state class, such as ScrollThumbIdle, ScrollThumbDown, ScrollThumbDisabled and ScrollThumbOver, lives in Xceed.Grid.UIStyle.WindowsXP. Each one takes a ResourceManager in its constructor and hands it to ImageSkinBuilder.BuildFromResource together with a resource name. The state is encoded in that name: idle uses the bare name, and the other states append Down, Disabled or Over. The grid namespace and the ResourceManager dependency are what keep this code from being shared. I'm moving the namespace to Xceed.UI.WindowsXP, pointing the using at Xceed.UI.Skins, and switching the constructor parameter to ResourceSet. The parameter keeps its name resourceManager to keep the change small, even though it now reads a little oddly.

This can't be done in one file. Every skin class in the family needs the same treatment: Panel, GroupBox, ListBoxBorder, TextBoxBorder, RebarBackground, ScrollBarSizeBox, the group header backgrounds, ExplorerTaskPaneBackground, RowHeaderBorderBackground and the Tree glyphs. ImageSkinBuilder.BuildFromResource probably needs a ResourceSet overload, or a replacement for the old signature. Every site that constructs these skins still needs checking, so that it passes a ResourceSet and uses the new namespace. The resource name strings must stay exactly as they are, because a mismatched name would fail to find the image. A test should load each state (idle, down, disabled, over) from a ResourceSet and confirm that a skin image comes back for each name.